Several forms declare their caption and search-button controls as CaptionedInput, which is the wrong control class for these elements. The appointment/reminder form's subject, start-date and remind-date captions need to use the label control that reacts to changes in the associated input, so they behave consistently with the rest of the application's forms.

In this form, capSubject, capStartDate and capRemindDate are declared as CaptionedInput and constructed as CaptionedInput in InitializeComponent. They sit beside txtSubject, txtStartDate and txtRemindDate as caption labels. The same pattern shows up across the project: search buttons, description and note captions, and form titles. Every one of them is meant to be a change-aware caption label, so I am switching the type to ChangeAwareLabel everywhere in one pass. That keeps forms from drifting apart. For this file, the field declarations and the constructor calls have to change together, or it will not compile. Renaming CaptionedInput itself would be the wrong fix, because it probably still has legitimate uses.

The rest of this form uses the same field names, so it should not need changes. I still need to check that any properties the designer sets on these three controls, such as Text, Font or Location, and any event handlers exist on ChangeAwareLabel. If it exposes different members, the designer code will not compile. In other files I also need to add the Singletons using where the namespace is not already imported. A useful check is to open the form in the designer and at runtime, confirm the captions render and respond when their inputs change, and confirm the project builds with no leftover CaptionedInput references in these forms.